The player-data rule tests have grown into long scripts that re-check things other tests already cover. They walk through coin payments, repeat the save-then-reload step after each unlock, list many near-identical revive-chance rows, and read the selected hero straight from the manager, not from what the player sees. This makes the suite slow to read and brittle to refactor. I want each test trimmed to the one rule it names: unlock refusals and the free-unlock exception. The fallback to a colour's starter hero should be shown through the booted menu screen.

Right now `unlockCharacter_takes_the_price_or_answers_short_of_coins_or_refused` does a lot of work. It sets 200 coins and buys hero 9 for 150. It fails to buy hero 4 for lack of coins. It then raises coins to 1000 and checks the -2 answers for an owned hero, a free unlock of a starter, an unknown id 99, and heroes 7 and 12. After that it free-unlocks 12 and the blue hero 18, resets the host from `saveDir` and checks that everything survived the reload. The fallback test unlocks 9, selects it, and asks `getSelectedCharacter` for the starter ids 3 and 2. The revive theory has six rows across the unlock counts.

The problem is overlap. Paying and running short of coins, the save-at-once round trip and the intermediate revive steps are each a separate concern. Packed into one test, a failure in any of them hides which rule broke. The persistence check in particular re-does what the save/load job test already does. That test unlocks 17, reloads, and compares the whole unlocked list, and this same round of work extends it to carry `isInitialTutorialComplete`. The same pruning happens elsewhere. The flow test and the ads job test drop their own reload and coin-credit checks. The two round tests about revives go away, and the revive-removes-the-bomb step moves into the stage bomb test instead.

So I narrow the unlock test to its refusal rule, which is what its new name will say. With 1000 coins, hero 1 (already owned), hero 7 (probably of another colour, so unknown to the red list) and hero 12 (store-only) all answer -2. Hero 7 stays locked. A free unlock of 12 then succeeds, and coins stay at 1000 throughout. That keeps the one interesting exception: free skips both the price and the store-only check. It drops the purchase arithmetic, which I expect is covered through the shop flows. That still needs a look before I cut it.

For the revive chance I keep the rows at 3, 4 and 13 unlocked. That gives the base case with zero chance, the first step, and the top where `toNext` is 0. The middle rows only re-state the same step rule.

The fallback test is better checked through what the player actually sees. I set `selectedCharacterBlue` to 17, a blue hero that is still locked, and `selectedCharacterGreen` to 9, a red hero I free-unlock so it is owned but of the wrong colour. Then I `boot()` and read `screen()`. The HeroBlue sprite should be the dune starter and the HeroGreen sprite the fenna starter, matched by prefix, `hero_blue_dune_` and `hero_green_fenna_`, so animation frame suffixes do not matter. This covers both fallback causes at once, locked and wrong colour, through the menu's own reading of the saved choice. It no longer depends on calling `getSelectedCharacter` directly. The "nothing saved" case is probably still covered by any fresh boot showing the starters.

Edge cases to keep honest: the free unlock of 9 must happen before boot, or the green case would test "locked" rather than "other colour". And the -2 for hero 1 must use a paid request, since that is the owned-hero path I mean to pin.